The weather page has several gaps. The temperature scale the installer picks is ignored, so readings always use the station's own scale. The page's UI properties (state, clock, icon, name, feedback and the low value) are not set up with the standard property registration the climate page uses, so the host may not see or bind them. The sensor list drops every sensor that has no reading yet, instead of listing each sensor the station actually has. Per-name alert events stay off when the feed reports an alert under an alias, not its usual name.

In the attribute read-back, the page reads the scale with getOwner().nd.getString("tempScale"). I think the attribute is registered as "TempScale", so this lookup finds nothing and getSettings().tempScale stays unset, leaving the station's default scale in place. This needs a check against where the attribute is registered. If it holds, the fix is just to read the key under the name it is stored with. I would rather do that than rename the stored attribute, because renaming would break saved configurations.

In the property setup, the page calls establishPropertiesUI and establishPropertiesMain and then creates the license property by hand. The climate page also passes its page-specific property names to a shared establish helper. For consistency I will call that same helper here with Protocol.SRLOUT_UI_STATE, SRLOUT_UI_CLCK, IO_UI_ICON, IO_UI_NAME, IO_UI_FBCK and IO_UI_ULOW, and not register each one separately. It has to run after the base properties and before the extensions establish theirs, so the ordering of that block stays as it is.

The sensor rows come from getDevice().sensors filtered on hasReading. That hides a sensor the station reports but has not yet measured, so the row set changes as readings come and go. Filtering on isPresent keeps the list stable. The switch on s.kind still adds no row for kinds it doesn't handle. Each case still has to be checked to see what it shows when a sensor is present but has no value. The comment above the loop still mentions readings, so I need to look at it too.

For alerts, the set of active names is built from raw eventName values, compared without regard to case. An alias never matches the configured name. So I will pass each name through a normalizeAlertName step that maps an alias to its canonical name, and null to empty, before it goes into the case-insensitive set. Tests should cover these cases: a configured scale is honoured; a present sensor with no reading gets a row; an aliased alert turns on the event for its canonical name in any letter case; an unrelated name does not.